The reconnect test, like the other online tests, builds the login screen by hand and calls CSInterfaceLogin.Login directly instead of going through the register panel a player would use. The test should register the way a player does, through the screen's buttons and fields, so it exercises the real UI path, and it should share that setup with the other tests rather than repeat it.

Right now ReconnectTests does this setup itself. It creates the first scene, waits a frame, loads the network info data, clears CSInterfaceLogin.s_instance, loads "InterfaceLogin", waits for the instance, and then calls Login with the account, "secret01", 1 and "secret01". DataDownloadTests and NetTests carry nearly the same block. Calling Login directly skips the register panel's buttons and inputs, so a broken panel would go unnoticed. OfflineGame already has ToLoginScreen, so I use it here and add a shared Register helper to OfflineGame. The helper clicks BtnLogin and then BtnRegister, fills in Account with the account name and Password and Password_R with "secret01", and clicks BtnEnter.

The world setup still runs after the login screen is up and before registering. It copies the OnlineWorld network entry, points it at 127.0.0.1 on the test's port, and passes it to SetNetwork, since the register click probably connects right away. The account stays "docker" + port so it does not collide with the other tests' accounts. The test should still pin down that the player logs in and that m_sessionKey is not empty.